When a test checks that something appears on screen, a failure gives almost nothing to go on. It only reports that a boolean was false, with no word on what the frame actually drew or what the game logged. Clicking on a missing element already reports that context, so positive "is it on screen" checks are the odd ones out. I want those checks in the screen, menu and race tests to fail with the text that was sought, the frame's draws, and the tail of the log. Then a broken layout or label can be diagnosed from the test output alone.

Right now the tests in ScreenTests and MenuTests assert presence with Assert.True(Drawn(...)). Drawn just returns whether any entry in Player.Draws contains the text. When it fails, xunit says the value was false and nothing else. ClickOn is different. It already searches Player.Draws itself, and when nothing matches it throws an XunitException naming the text and dumping every draw plus the last 10 log lines. So the helpful diagnostic exists, but it is locked inside ClickOn.

The fix is to pull that failure path out of ClickOn into a shared assertion on GameTest. It would take the text, return quietly if Drawn finds it, and otherwise throw the same message ClickOn builds today. ClickOn then calls this helper first and can safely use First instead of FirstOrDefault, because a match is guaranteed by then. I prefer this to a custom Assert message on each call site, which would repeat the string.Join formatting everywhere. I also prefer it to changing Drawn to throw, because Drawn is still needed as a plain boolean for the negative checks.

Those negative checks stay as Assert.False(Drawn(...)). Examples are "\"SELECT\"", "[24]", the "Label \"1000\"" after the wait, and "rbar". A dump on absence would be a different message, and I am not reworking them now. The count check on "obar" also stays as it is, since it is not a presence test.

Every Assert.True(Drawn(...)) in these tests becomes a call to the new helper. That covers "TAP TO CONTINUE", the level buttons, the colour names, the speed label and the garage prices. One edge case is substring matching: "[25] (294.4, 331.2" relies on Contains matching part of the rectangle text, and the helper keeps Contains, so behaviour is identical. Because ClickOn now shares the exact same check and message, its failure output does not change either.

The new race tests should use the same helper for their HUD labels, such as the place and lap labels and the time. That way the whole suite fails the same way. For verification there is nothing new to pin down in the game itself. The existing tests should pass unchanged, since the helper only differs from Assert.True(Drawn(...)) in its failure message. If I break a label on purpose, the output should list the text that was looked for, the draws and the log tail.